Importing an inventory spreadsheet fails for products that were created through the mass product load ("carga masiva"). Those products have no stored Regulado/Gravado attribute values and no associated provider, so loading the sheet in frmImportarInventario breaks before the grid is filled, and nothing can be saved. Such a product should import like any other, appear in the grid, and save its quantity when the user presses F10.

When frmImportarInventario matches a row to an existing product, it fetches the attributes with ObtenerAtributos and reads the B_7 and B_8 entries' Valor through CBool. It then takes the first element of ObtenerProveedoresAsociados without checking the count. A product created by ActualizarCargaMasivaProducto with only code, description and barcode probably has attribute entries whose value was never stored. CBool on that empty value probably throws, and its provider list is empty, so l(0) throws. I will read ValorConvertido instead, which per the note beside it yields False for a value that was never stored. I will also assign the provider only when l.Count > 0, leaving the default set earlier otherwise. I am not rewriting the FindAll(...)(0) lookups to tolerate a missing attribute entry. The comment still says those throw, and the mass-loaded product's problem appears to be an empty value rather than an absent entry. Whether ValorConvertido handles this exactly as I expect still needs a look in the entity.

The test should pin down the whole path. It sets Configuracion.Usuario and ListaConfiguracion, creates a bare CargaMasivaProducto (barcode 7590000000066) and asserts the mass load returns an empty string. It then opens the form in an MDI parent, picks the CargaMasiva.xlsx sheet and clicks Button1, expecting exactly one row in dgProductos. After F10 it expects the "Guardar información: Información guardada con exito" message and an INVENTARIO.ICANTIDAD of 7 for that barcode. That means the test sheet must hold quantity 7 for this barcode.